When I change the ticked brands on the promotion detail view, the SKUs I had already ticked lose their ticks, so I have to pick them all again every time. The SKU choices should still follow the brand selection, but a SKU that was ticked and remains available should stay ticked. Separately, the volume type values are being renamed (Actual, Base, Cann, PPD, Uplift, Project), and this controller has to keep working with the new names.

In the handler that rebuilds the SKU list, the code calls dsSkus.Clear() first. Only after that does it walk skusCc.Properties.Items to collect the checked SKUs into LastCheckedSkus. The SKU combo's items probably come from dsSkus, so clearing it first empties the list or resets it, and LastCheckedSkus ends up empty. The rest of the rebuild then has nothing to restore. The simplest fix is to read the checked items first and clear dsSkus afterwards. I could instead keep the checked SKUs in a separate field that is updated on every check change, but that adds state that can drift, and the existing local list already does the job once the order is right. Edge cases: a checked SKU whose brand is unticked should drop out, and the restore step later in the method should only match SKUs that are back in dsSkus. I still need to confirm that.

The VolType enum is losing its "Vol" suffix in another file, so the switch that picks which property of the promo SKU volume row to update has to use Actual, Base, Cann, PPD and Uplift. Project still has no case and leaves the row unchanged, and the comment should name it. Tests should cover two things: ticking a second brand keeps the earlier SKU ticks, and each renamed VolType still updates its matching property.